The master card code is hard to read. In DecryptMasterCard and EncryptMasterCard the password parameter has the same name as the class member Password, so it is unclear which one each line means. The default profile in EncryptMasterCard is sized by a constant whose name is about a colour range, not a profile length. We want these methods to read plainly, with parameter, local and size names that match their meaning. Encryption and decryption results must stay byte-for-byte the same, because existing cards and readers depend on them.

Both DecryptMasterCard and EncryptMasterCard take a parameter called Password and pass it to FormPassword. The class also has a member named Password, which DecryptMasterCard reads as this.Password when it calls writer.ReadMasterCard. The parameter shadows the member, so a reader has to look twice to tell the raw input from the formed value. I will rename the parameter to passwd. The method that builds the AES key already uses that name, so the whole file will use one term. In the same method, the local AES shares its name with the framework type Aes except for case. I will rename it to aes.

The default Profile0 in EncryptMasterCard is allocated and copied using MASTERCARD_COLOR_RG as its length. The name suggests an offset or a colour field, not the size of a profile block, so it probably only matches the needed length by accident. I will allocate the 48 bytes the profile takes up and use Profile0.Length for the Array.Copy count, so the copy can never differ from the allocation. I need to confirm that MASTERCARD_COLOR_RG really is 48. If it is not, the size of this default block and its CRC at offset 12 would change, and that needs deliberate handling. I also need to check that Info holds at least MASTERCARD_STANDARTS_POS plus 48 bytes. The constant itself may still be used elsewhere, so I keep it.

The renames are local and touch no callers that pass these arguments by position, but C# also lets callers pass them by name. I should still check for any call that uses named arguments. A test should run EncryptMasterCard with Profile0 unset and a fixed password, then check that the bytes written are the same as before: the CONFIG header, the CRC at offset 12, and the encrypted body. A second test should round-trip through DecryptMasterCard.